The cable-tray joining code is hard to read and maintain. Many locals have names that say nothing about their purpose, such as kkanni, aa, ifole, ifould4, thirdSent, sayac2330, sdfas and receivedThisStuffElement. Several values are built and then never used: spare element lists, tuple lists, an angle, a connector set. Anyone tracing how trays are walked, recreated and reconnected has to work out each of these by hand first. The code should use names that describe each value and should drop the dead ones. What the command does in Revit must not change at all.

The command gathers connected trays and fittings, then creates one replacement tray and deletes the old pieces inside a single transaction. The logic is sound, but the locals hide it. An int flag that records whether a connector's owner is already in the processed id list appears under three names: ifole, thirdSent and ifould4. The counter that steps through cable tray types until one matches the start piece's name is called sayac2330. An OverrideGraphicSettings object is called aa, and a Level is also called aa elsewhere. The start tray appears as sdfas and as receivedThisStuffElement. None of these names tells a reader what the value is.

Several values are dead. The lists allEle2, allEle3 and elementListFirstsMajic are created and never touched. The tuple lists a2d and a2 in the tray-creation routines are never filled, and the same kind of list, famss, exists in another file. The angle b1 from l1.Direction.AngleTo(bX) is never read. The connector set csI3 from GetConnectors(last) is never iterated. AngleTo only computes a value, so dropping b1 is safe. Dropping csI3 is safe only if GetConnectors just reads connectors, which is probably the case, but I still want to check its body. The Level query result is also unused. I am only renaming it, not removing it, so that query keeps running as it does now.

I am renaming values, not restructuring code. It is tempting to turn the int flags into bools, or to collapse the repeated FilteredElementCollector chains in the type-lookup loop into one query. Either change could alter behaviour in a subtle way. The comment above that loop says a missing type makes ElementAt throw, and that Execute then rolls the join back. A rewritten lookup could change when or whether that exception happens. So the while(true) loop, the ElementAt calls and the int comparisons stay exactly as they are. Only the names change: typeIndex for the counter, seen for the flags, lineColor and overrides in the color-copy helper, firstTray for the start tray, and level for the Level. I also drop the sdfas middle step so that cb casts ElementInfo.conFirstElement directly.

Reusing one name needs care in C#. A local cannot share a name with a local in an enclosing scope. In both walking routines, seen will be declared more than once: once inside the outer connector loop, and again for the loop over cha.AllRefs. I need to confirm that each pair sits in sibling blocks and not in nested ones, otherwise the compiler will reject it. The same check applies to csi2 in the second routine, and to level and overrides. Each of those names must not already be in use in its method.

The comments about the throwaway copy of the start piece, the 0.05 rad alignment threshold and the half-turn check stay where they are, because the code they describe does not change. In the other file I remove famss in the same way and leave everything else alone.

No test can catch a pure rename, so the checks are a clean build, with no name conflicts and no unused-variable warnings left for these locals, and a manual run of the join command on a model with a fitting in the chain. The resulting tray type, elevations, rotation and deleted elements should match what the command produces before the cleanup, and a missing tray type should still roll back the whole transaction.